When leaving the screen by switching tabs or closing via Return, the save step forces the global "navigation link clicked" state to true afterwards, even if no navigation link was clicked. Later logic then wrongly behaves as if one was. The save should leave that state as it found it.

The block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked so that Savedata() (called only when blnErrFlag is false) runs without seeing a navigation-in-progress state, and then unconditionally sets the flag to true. That is only right when the block was entered because of a navi link click. On a tab change or return-close, the flag ends up true even though it started false, and whatever checks BraneNo.gblnIsNaviLinkClicked later probably misbehaves.

The fix is to capture the flag's value in a local before clearing it and restore that value after the save, rather than writing a fixed true. Writing false instead would break the real navi-link path, so only restoring the captured value is right in every entry case. Nothing else needs to change. A test should cover each of the three entry conditions, with blnErrFlag both set and clear, and assert that the flag afterwards equals its value on entry.